The store administration service no longer builds against the current domain and contract types. Its audit entries for saved branches, registers and payment methods use a parameter name the audit entry doesn't accept. The register and payment-method screens mix up the domain enums with the enums the API exposes. The branch-deactivation check refers to transfer statuses that no longer match how pending transfers are modelled. I want the service compiling again with the same behaviour. Saving records its audit text, registers and payment methods round-trip their channel and kind, and a branch with open transfers still can't be deactivated.

StoreService writes an AuditEntry on each save of a branch, register or payment method, and in all three places it passes the free-text description as `summary:`. The other services building audit entries are being aligned to the constructor's lowercase parameter names, `terminal:` and `details:`. The description belongs under `details:`. So I rename that one named argument in the three calls and keep the interpolated text exactly as it is, because these strings are what the audit log shows.

The second problem is the enums. Registers and payment methods carry domain enums on the entity: `Lanverex.Domain.Fiscal.FiscalChannel` on CashRegister and `PaymentMethod` on PaymentMethodConfig. The request and response records probably carry their own contract-side types. RegisterAdminDto takes a `FiscalChannelKind`, PaymentMethodDto takes a `PayMethod`, and SaveRegisterRequest and the payment-method save request hold contract values as well. Right now the service hands one straight to the other, which doesn't compile. I cast at each boundary. The entity's value goes out to the DTO, and the request value goes into `SetFiscalChannel` and the PaymentMethodConfig constructor. ExchangeRateService is getting the same treatment for `ExchangeRateSource`, and SellerService for `SellerModeKind`, so the approach stays consistent across the services.

I considered mapping functions with explicit switches instead of casts. They would catch a renumbered member. But the neighbouring services use plain casts, and adding a mapping layer for two enums here would be out of step. The cost of casts is that they are only correct if the two enums share underlying values member by member. I still need to check that FiscalChannel matches FiscalChannelKind and PaymentMethod matches PayMethod. A mismatch would silently store the wrong fiscal channel or a wrong payment kind, not fail. The kind guard just above the constructor, which refuses to create cash-like methods, also reads `r.Kind`, and I need to check that it compares against the contract type.

Third is the branch-deactivation guard. It looks for stock transfers that touch any of the branch's warehouses and throws `branch.transfer_pending` if any are still open. It filters on `TransferStatus.Draft` or `TransferStatus.Sent`. The status set has probably changed, so that an open transfer is now `InTransit`. I switch the predicate to that single status and keep the warehouse condition and the Spanish message unchanged. The comment above still speaks of draft and sent transfers, so I should reword it to match. I should also look at whether any other status still means a transfer hasn't been closed, because then it would need to block too.

Nothing else in the file's logic moves. SaveBranchAsync still re-reads through GetBranchesAsync. SaveRegisterAsync still applies the fiscal channel on both the create and update paths. The payment-method save still builds its response from the entity through ToDto, not from the list query. Other callers of these DTOs and requests live elsewhere and are probably adjusting in the same sweep. The web client, though, may depend on the numeric enum values, which is one more reason to confirm the values line up.

For tests, I want a round trip for each register fiscal channel, save then list, that comes back with the same channel. The same goes for every creatable payment-method kind through SaveAsync and ToDto. I want a check that each save writes an audit entry whose details hold the code and name text, or just the name for a payment method, including the " inactiva" and " inactivo" suffixes when the record is inactive. Finally, I want deactivation of a branch to fail with `branch.transfer_pending` for an in-transit transfer in either direction, and to succeed when its transfers are in other statuses.